Door audit data is read and saved through DBStore_Enterprise, DBStore_FIPS and DBStore_Standard with several different ConduitRemoting values. In this file it is MUAuditFile; other screens use Remote, LockAudit, LocalDB, SearchPC and others. This makes it unclear which store each audit actually lands in. Every place that stores door audits should name the same audit-save conduit, so that saved audits are found where readers expect them.

When an audit file is processed here, the product code is converted to an EPLEXLockFamilies value. For EPLEX5700 and for EPLEX950, a DBStore_Enterprise is built on ConduitRemoting.MUAuditFile. Its DataStore gets a DBName from a 43-character slice of the file name, starting 47 characters from the end, and a DBTable from the matching global audit set. Elsewhere the same door audit data goes through differently named conduits. The screens that read audits back, probably including the 950 loader and the door-audited check, are switching to MUSaveDoorsAuditsResponse. If this file kept MUAuditFile, the two sides would probably not agree.

So I replace MUAuditFile with MUSaveDoorsAuditsResponse in both branches and leave the DBName slicing and table choice as they are. I am not adding a separate conduit per lock family, because readers don't split that way. MUAuditFile may still be used elsewhere, so I need to search for it before dropping it from the enum. A test should process a 5700 file and a 950 file, then read each back through the audit screen with the same 43-character name.